Column filters in the report viewer seem to work only for some database providers. When a saved report runs against PostgreSQL or MariaDB and the user sets filters on a paged page, such as "city Contains s" and "amount Greater Than 5", the results are not narrowed correctly. The filtered count and the rows returned should match what the filters select, the same as for other providers. Paged filtering is how users drill into large reports, so it needs to behave the same on every supported database.

The viewer's paged endpoint, /ReportViewer/LoadReportData, takes a reportId, the DataTables paging values (draw, start, length) and a columnConfigsJson array. Each entry in that array carries a column name, a filterState, a filterOperator and a filterValue. The endpoint returns recordsFiltered and data. My guess is that the filter SQL it builds assumes the quoting or text-matching style of one dialect, which would break on PostgreSQL and MariaDB. Before changing anything I still need to read how the filtered query is put together for those two providers.

Fixing this per provider inside the viewer's filter builder fits better than pulling the rows into memory and filtering there. Filtering in memory would undercut the paging and make recordsFiltered wrong for large reports. I need to handle case and quoting of the unquoted lowercase column names on PostgreSQL, and a numeric comparison against a DECIMAL column on both providers. I also need to confirm that an operator with a space in it, like "Greater Than", maps correctly, and that only filters marked Active are applied.

The test should seed the same small table on both providers through TestDatabases. It should save a report with an explicit ProviderName and ConnectionString, then call the endpoint with two Active filters. The rows are Oslo 10, Rome 20 and Lisbon 1. Contains "s" matches Oslo and Lisbon, and amount greater than 5 leaves only Oslo. So the test asserts that recordsFiltered is 1 and that the first data row's city is "Oslo". Using both filters together checks that they are combined rather than only one being applied. Running the same theory for each provider keeps the two dialects in step.